The test world setup wires the UI manager's market buy and sell button references by guessing their position among the market panel's children. If Press, or anything else, adds or reorders children on that panel, the references point at the wrong objects. They should always refer to the buttons that were just created.

Right now the setup calls Press twice for "Buy" and "Sell" under ui.marketPanel and discards whatever Press gives back. It then assigns ui.buttonBuy and ui.buttonSell by taking the panel's child at index childCount - 2 and childCount - 1. That only works if Press appends exactly one direct child to the panel per call, as its last child, and if nothing else is added after. Any change to how Press builds its hierarchy, or any extra child on the panel, silently binds the wrong objects. That would likely surface only later as odd market UI behaviour.

Rather than keep the index lookup and harden it, for example by searching children by name, I'll have Press return the button component it creates. Each caller can then take .gameObject directly. That also means checking every other call site of Press still compiles with a non-void return. A test should assert that ui.buttonBuy and ui.buttonSell are the distinct objects created for "Buy" and "Sell" under ui.marketPanel.